The tutorial's demo slam step sets a flag on the slammer, but nothing shows it. Players should see a hand that drags their slammer to the middle of the stack and slams it. The hand should appear only when the tutorial asks for the demo.

Today PlayDemoSlam on PogSlammer is only a flag. The existing kiosk test puts PlayDemoSlam into the KioskStep state and asserts that the flag is true, but nothing acts on it. I am giving PogSlammer a DemoHand field. In Update, PogSlammer checks the flag, clears it and activates the hand. While DemoHand.IsDragging is true, it moves the current player's slammer to DemoHand.DragPosition and returns early, so drag input and the canSlam check do not fight the animation. The hand's animation events, StartDrag and Slam, drive everything, so no new timing logic is needed in the slammer.

The test rig in this file builds the prefab, so it has to set up the hand. I give it SlamStrength 1 to match the slammer's and start it inactive, because it must stay hidden until PlayDemoSlam shows it. The kiosk test drops PlayDemoSlam and its flag assert. A new test then adds a DemoSlam state, triggers it and checks that the hand is active. It raises StartDrag, moves the hand, steps once and checks that the player's slammer follows. Then it calls Slam, expects IsSlamming, and waits until the hand is destroyed and the slam is over.